A boss's skill3 is supposed to leave it burning once its bullet shows up on the enemy bullet layer. In the test scene it never burns, because the bosses look up that layer under the wrong name. The boss skill test should prove the burn happens and not only check the skill order.

The boss skill test drives a sequence with a Dodge callback that holds LeftArrow while skill1's fist is coming down. It then checks the order of skills, the step counts and that the player's Hp is unchanged. Nothing in it checks the effect skill3 is supposed to have. The boss sets IsBurn when skill3's bullet is detected through LayerBullE. The test prefab setup fills LayerBullE from the mask "BulletEnemy", but the layer is probably named "EnemyBullet". If so, the mask comes out empty and the burn never fires, and the test cannot notice.

I am fixing the mask name in the prefab setup. In the test I am adding a flag that Dodge ORs with boss.IsBurn on every tick, then asserting it at the end. I sample inside the callback, not after the loop, because the burn may be short and already over once Until returns. The burn must not break the existing expectations: the skill sequence, the counts of 2 and 2, and the unchanged Hp should all still hold.